The API integration extension and several other extensions tag their routine progress messages with the `Debug` log entry type. Examples are "export started", "export completed", the created, updated and deleted counts, "no response map" and "processed objects". That type is being retired. The untyped entry that the job log writers expect is `AlfaLogEntryType.NONE`. All of these messages should use `NONE`, so they keep going into the job log and LogHelper as untyped lines with an empty type. The "sync completed" line should stay an INFO entry. Nothing users see in the logs should change.

In `Export`, every progress message goes through `WriteToADIFAndLogHelper` with `AlfaLogEntryType.Debug`, `LogSubjects.ADIF` and `LogHelperType.Info`. That covers the ExportStarted message, ExportCompleted, the CreatedObjects, UpdatedObjects and DeletedObjects counts built from `response.PostCount`, `PatchCount` and `DeleteCount`, the NoResponseMap message before the early return, and ProcessedObjects. Only SyncCompleted is written as `AlfaLogEntryType.INFO`. The import path, the data quality XML dump, the AWS Direct Connect and CloudFormation getters, the MPP button logging, the ServiceNow OAuth and timing messages, and the job schedule `LogErrors` helper all follow the same pattern with `Debug`.

The need is that `Debug` should no longer be how these entries are labelled. The untyped entry is `NONE`. The job log writers in StandardServerJobs already treat this kind of entry as special. The comment there says these entries are written with an empty type and that WriteDB leaves JOBSTATUS null. The other writer sends them to `LogHelper.WriteInfo` under `LogSubjects.None`. Those two switch statements decide what happens to the messages, so they must recognise `NONE` in the slot `Debug` holds today.

I am doing a straight one-for-one replacement. The alternative the code hints at is promoting these messages to `INFO`, since they already pass `LogHelperType.Info`. That would change what users see: each line would get a translated "INFO" label and a JOBSTATUS value, and the genuine SyncCompleted INFO line would no longer stand out. Keeping both names side by side would leave two spellings for one meaning, and later callers would not know which to pick. Mapping every `Debug` to `NONE`, including in the switches, keeps the output exactly as it is now. The other arguments, `LogSubjects.ADIF` and `LogHelperType.Info`, stay unchanged, and so do the message texts and their order.

The switch statements are the edge case that matters most. Neither one has a default branch in the cases I am touching. If a caller passes `NONE` but the switch still lists `Debug`, the entry matches nothing and is silently dropped. So the two switches have to change together with the callers, not afterwards. `LogErrors` in the job schedule code takes `logType` as an optional parameter defaulting to `Debug`. Changing that default to `NONE` means callers that omit the argument keep getting untyped entries. Callers that pass an explicit type are unaffected. The NoResponseMap path returns right after logging, so its message still has to be written with the new type before the return.

Beyond this file, the import handler, the data quality control code, the AWS getters, the MPP manager, the ServiceNow assistant and the job schedule code all need the same edit. Other files probably reference `Debug` too. I will search the whole solution for remaining uses of `AlfaLogEntryType.Debug`, including optional-parameter defaults and switch cases, so nothing keeps the old name. I should also check whether the shared writer helpers such as `FileHelper.WriteLogs` filter or branch on the entry type themselves.

A test should run an export that succeeds with and without response mappings. It should assert that the started, completed, count, no-response-map and processed messages reach the job log with an empty type and a null JOBSTATUS, and that SyncCompleted is still written as INFO. A second check should confirm that the LogHelper-side writer still routes `NONE` entries to `WriteInfo` under `LogSubjects.None`. A third should confirm that `LogErrors`, called without a type, produces an untyped entry rather than nothing.